The UI test classes each handle the Mono synchronization-context workaround their own way. PrestecsTest and DocumentsSocisTest copy it inline. TaulesAuxiliarsTest only turns off AutoInstall and never clears the current context. ConfiguracioTest borrows helpers from ConnexioTest, which is another test class. Because of this, one class can still hang on a blocking service call while the others don't, and a fix made in one place never reaches the rest. Every screen test should start from the same context setup and use one shared place for answering modal dialogs.

Right now ConnexioTest owns two internal static helpers. SenseContext sets WindowsFormsSynchronizationContext.AutoInstall to false and clears the thread's SynchronizationContext. AmbDialeg<T> starts a 100 ms WinForms Timer, runs the action, and on each tick answers every visible, not-yet-seen form of type T once. If the response throws, it records the exception and closes the form, so the test fails instead of waiting forever on a modal loop. It then rethrows and returns the number of forms it answered. ConfiguracioTest reaches into ConnexioTest for both helpers, and the other screen tests write their own variants. TaulesAuxiliarsTest's variant only disables AutoInstall. If a context is already installed on that thread, it probably stays there, and Mono's WCF client can then block waiting on a continuation posted back to the same thread.

I want a single home for both helpers, and the shared static class Pantalles already holds test utilities such as Control<T>, AmbMissatges and Servei. I'll move SenseContext and AmbDialeg there unchanged and make them public to match that class. Another option is to keep them in ConnexioTest and point everyone at it. That leaves one test class depending on another's internals, and it bundles two unrelated concerns, login tests and generic dialog plumbing, into one file. Moving them is cleaner. I also prefer one method over each constructor repeating both lines, because both steps matter: AutoInstall must be off as well as the context cleared, or a later form creation installs a new one.

After the move, ConnexioTest's constructor, its Menu helper, the Connexió menu test and the wrong-password test all call Pantalles.SenseContext and Pantalles.AmbDialeg. Accepta, Menu and Opcio stay in ConnexioTest, since they are about login specifically. ConfiguracioTest switches to Pantalles for the context setup and for the Ajuda dialog count, but it still uses ConnexioTest.Opcio. PrestecsTest, DocumentsSocisTest and TaulesAuxiliarsTest replace their inline code with the shared call, and TaulesAuxiliarsTest gains the context reset it was missing. I should still check for any other callers of ConnexioTest.AmbDialeg or SenseContext.

Behaviour should not change, so the existing assertions are the check. The Connexió menu path should still see exactly one dialog and the Ajuda path exactly two. The wrong-password case should still show lblError. A service fault inside a response should still close the dialog and surface as the test failure. The TaulesAuxiliars tests should now run without hanging on a leftover context.